Hovering over the contextual "Remove Item From SubCategory" button in the Inventor add-in shows the tooltip text for removing MID parameters. That misleads users about what the command does. The button should show a tooltip that describes removing the item from the sub category.

The button definition for btnRemoveItemFromSubCategory is built by CreateButtonDefinition with IDS_CONTEXTUAL_Remove_Item_From_SubCategory as its display name. Its tooltip argument, though, is IDS_CONTEXTUAL_Remove_MID_Parameters_TOOLTIP, and the comment above the call admits the tooltip is borrowed from the Remove MID Parameters command. The probable cause is a copy-paste from the MID parameters button that was never adjusted, so users see a description of a different command.

I could add a dedicated tooltip resource, but that means editing the resource file and its designer code. The simpler fix is to pass the display name resource as the tooltip too. The updated comment will say the other sub category commands already do this, though I still need to confirm that. Then only the tooltip argument and the comment change. The command name constant, the icon IconVoidBodySmall, and the display name all stay as they are. A test or manual check should confirm that this button's tooltip equals the Remove Item From SubCategory string and no longer matches the MID parameters tooltip.